In the Preferences dialog, the Black Level setting for colour bands does not work reliably. When the page loads, the colour band list is filled again, and afterwards the Black Level slider is either unusable or whatever level I set on it is not saved when I press OK. The slider should stay usable for the selected band after loading, and OK should store the chosen black level for that band so display settings persist.

The preferences form takes the user preferences and an IPreferencesFormApi, which supplies the cube colours through AllCubeColors. The colour band combo is filled again when the page loads. Probably that refill clears or resets the selected band. The Black Level slider, _displayLevelsBlackSnTrackBar, is then left disabled or tied to no band. As a result, OK either cannot reach it or writes nothing through the per-band black level setter that GetColorBandDisplayBlackLevel reads. I still need to look at the load and selection-changed handlers to confirm which of these happens.

I would rather fix the state after the refill than stop the reload. That means selecting a band again (the first one if the old selection is gone), re-enabling the slider, and having the OK path save the slider's level under the selected band's name. Stopping the reload would hide stale data when the cube colours change. Edge cases: an empty colour list should leave the slider disabled, and the refill must not fire a handler that overwrites the stored level with the slider's default.

The test should drive the real dialog. It mocks the API to return a single "Green" CubeColor on a Cube, uses temp-file preferences with skipLoad, and acts in the Shown handler. There it records whether the slider is enabled, sets the slider to 10, and clicks _okButton. Then it asserts that the dialog returned OK, that the slider was enabled, and that the stored black level for "Green" is 0.2. That pins down both the enabling and the stored value for the 10 set on the slider.